When the FTP client goes through an HTTP proxy and waits synchronously for the proxy's reply, the receive-and-parse logic is written twice: once before the read loop and again in a similar form inside it. The two copies can drift apart, and replies may be handled differently depending on how the bytes arrive. I want the reply handled in one place, with the same result whether it comes in one chunk or several. Bytes that follow the reply must still go back unchanged for the FTP session.

Right now, after writing the request to `state.SocketStream`, the code does one `Read` into `state.AsyncReceiveState.Buffer` and throws `FtpIOException` if it gets zero bytes. It then decodes with the byte-per-character encoding (28591) and feeds lines into a new or existing `HttpReply` until the reply is no longer `Incomplete`. Once the reply is complete, it moves up to `ContentLength` bytes of leftover data into the reply content and keeps anything beyond that in `newBuffer`. If a reply was already complete, it appends the raw bytes as content instead. After all that, the `do` loop starts by measuring `state.Reply.Content`, and it probably performs the same read-and-parse cycle on each pass.

Having that cycle spelled out once ahead of the loop is redundant and risky. A fix to the loop body would not reach the first pass. Depending on the loop's exit test, a reply that arrives whole in the first read might also lead to another read. I am dropping the up-front copy and leaving `count` declared but unassigned, so the loop becomes the only place that reads and parses. The compiler's definite-assignment check will confirm that `count` is set inside the loop before any use. I am keeping `newBuffer`, `line` and `byteEncoding` declared before the loop, because the loop and the code after it still use them.

I still need to confirm that the loop body keeps everything the removed block did: the zero-byte `FtpIOException`, the tracing of each line, the `ContentLength` clamp, and returning the extra bytes. Tests should cover a reply that arrives in a single read, one split across reads, a body that fits `ContentLength` exactly, a body followed by extra bytes that must come back unchanged, and a connection that closes early.